Several mini-game scripts use meaningless names such as `A`, `function2` and `x`, which makes them hard to follow and maintain. In the counting-text script, the field holding the randomly chosen count limit should get a name that says what it is. Behavior must stay exactly the same.

In TXTScript, an int field called `A` holds a random upper bound. When `AAA` is false it comes from Random.Range(80, 106), otherwise from Random.Range(180, 200). The coroutine then counts `i` from 0 up to and including that value, writing each number into the Text component every 0.05 seconds. `A` says nothing about its purpose, and it sits right next to `AAA`, which makes both harder to read. I'm renaming it to `target`, since it's the number the counter stops at. This matches the cleanup going on in the other game scripts, where `function`, `x`, `chek` and similar names get descriptive replacements.

`A` is private, so the rename stays inside this class. I'm leaving `AAA` as is because it's public and probably set from the Inspector or other scripts, so renaming it could break serialized data or callers. The ranges and the `<=` loop bound stay the same. No new test is needed; the counting behavior should be unchanged.